Exporting users and accounting items only works when every secret and salt is set. A user or account with no server or client secret or salt is dropped from the export file, so it cannot be moved to another installation. Role names that contain a list separator, such as "Sales, North" or "Print; Scan", break the user's role column. On import, one role becomes several wrong names. Exporting and then importing users, roles and accounting items should give back the same data, with unset secrets, salts and names still unset and role assignments intact.

Today `ByteArrayToHex` throws `ArgumentNullException` for null. Its own comment says the export catches that, traces it and skips the line, so a user or accounting item without a secret or salt is never written out. In `ConvertUserToLine`, the role column joins the role display names with `secondSeparator` without escaping anything. The import splits that column with a plain `Split(secondSeparator)`. A role name that contains either separator therefore breaks the column or is cut into pieces. `EscapeField` also calls `Contains` on the field, so it cannot take a null value.

For the secrets, I would rather have `ByteArrayToHex` return an empty string for null than add a null check at every caller. Empty should then mean "not set". The import has to read empty back as null, not as an empty byte array, and I still need to check that path. `EscapeField` gets a null guard, so optional fields such as first and last name pass through unchanged.

For the roles, I could forbid separators in role names or pick another separator. Both would break data people already have. A better fix reuses the escaping the rest of the line already has. I escape each role name against both separators, then escape the whole joined column so it survives the first-level split. On import I parse the column with `InterpretLine` using `secondSeparator` in place of `Split`, so escaped names come back whole.

The test should round-trip two roles whose names contain a comma and a semicolon, which probably covers both separators in use. Bob has both roles and no secret, salt, first name or last name. Carl has only a last name and a server secret. The test checks that role names come back exactly, and that Bob's roles resolve to the imported role instances in order. Carl's single role should be the same instance as the second imported role. Bob's unset fields and Carl's missing salt should be null, and Carl's secret should match. An accounting item without any secret should also round-trip with its name and password, and with its secret and salt null.